Two item-loading methods in this client service keep the price type that decides which price an item gets in a local variable called `Type`. That name says nothing about what the value means, and it reads like the framework's `System.Type`, so the code is harder to follow than it should be. Another items service already calls the same value `priceTypeId`. Please give these locals the same clear name in both methods, so the codebase reads consistently. Behaviour must not change: items should load with exactly the same prices as today.

Both methods in this file start the same way. They declare a block of locals on one line (`txt`, `IPadderss`, `Dbase`, `User`, `Password`, `qr`, `Prid` and an int called `Type`, set to 0), read connection details from `visModule._visServerInfo`, and then may run a query. If the query returns a non-null `dttype`, they set `Type` from the `Opt2` column of its first row with `visDbase.ToInt32`. Later, while building each `VisMobileItem` from a row, they check `Type > 0` and switch on it to decide how `D.Price` is filled, for example from the `Price` column. So the variable is really a price-type selector. Calling it `Type` hides that, and because it has the same simple name as `System.Type`, a reader has to stop and work out which one is meant.

I'm renaming it to `priceTypeId`. Another service that loads items by category already uses `priceTypeId` for the value it reads from `Opt2` and switches on, so using the same name here lets anyone moving between the two files see it is the same concept. I could pick something shorter, or pull the lookup into a shared helper. But this pass is about naming, and a helper would change the structure of two methods I otherwise want to leave exactly as they are. The same naming tidy-up is also happening in the neighbouring service files (for example `_visCurrServ` becomes `_visSql`), so a targeted rename fits that effort.

The rename has to be complete within each method. That means the declaration, the assignment from `dttype.Rows[0]["Opt2"]`, the `if` guard and the `switch` expression, in both the first method and the second one further down. The two methods are independent scopes, so each one has its own declaration to change. I need to make sure no other use of `Type` in these methods refers to the local. Any use meant for `System.Type` must stay as it is, and after the rename it no longer risks being shadowed. `Prid` and the other locals on that line keep their names in this pass. The initial value of 0, the comparison `> 0` and every `case` label stay the same, so the control flow is unchanged.

Since this is a pure rename, the main check is that the project still compiles and that item prices come out identical. A useful test loads items with the `Opt2` lookup returning a positive price type, and again with no lookup result so the value stays 0. It then checks that `D.Price` matches what the current code produces in both cases, in both methods.